The LimitCount default is spelled as a cast literal, (int)(2147483647), in two places: the field initializer and the DefaultValue attribute. Readers have to check the digits to see that this is the int maximum. Both should plainly read as the int maximum, with no change in behaviour.

Right now `_LimitCount` starts at `(int)(2147483647)`, and `DefaultValue` on `LimitCount` repeats that same cast literal. The doc comment already says the default is `int.MaxValue` (2147483647). It also says the field is not written when it holds that value, so the serializer's default-skipping depends on the attribute and the initializer agreeing. The cast is a no-op, and the bare ten-digit number makes a reader count digits to be sure it is the maximum. Writing `int.MaxValue` in both places says what is meant, and it is a compile-time constant, so it is valid as an attribute argument.

I am not touching the ProtoMember attribute, the DataFormat, or the accessors. The value is identical, so serialized bytes do not change. A test should pin down three things: a default instance leaves out field 108 on the wire, setting `LimitCount` to 0 writes it, and an empty message deserializes with `LimitCount` equal to `int.MaxValue`.